The long shot from the second mouse button is fragile. The controller tracks it with its own waiting flag and re-applies long-shooting on the motor each frame a shot is pending. The walking state is also set here, mixed into movement code. Long shots should be simpler and reliable, and walking should be owned elsewhere.

Right now, pressing the second mouse button clears builder.MouseButtonDown1 and sets both isShotWaiting and isLongShotWaiting. After that, every frame where isShotWaiting holds, the controller sets playerMotor.isShooting and, if isLongShotWaiting is set, isLongShooting too, then calls AttackImmediately. LateUpdate clears both flags once the motor reports isShooting. The second flag only feeds state the motor could hold itself. I'll set isLongShooting on the motor once, at the moment of the press, and drop isLongShotWaiting. The motor probably resets isLongShooting after the attack, and that needs checking. If it resets the flag before the waiting loop ends, the long shot could be lost, which the old per-frame re-application would have covered.

UpdateMoving currently sets motor.isWalking from isGrounded and non-zero joystick input. I'm removing that, so walking state has to be computed in another place, probably the motor itself. That also needs checking. A test should confirm that a right click produces exactly one long shot, that a normal shot never sets isLongShooting, and that walking still toggles with movement.